Several things in the main window misbehave. On machines with a 12-hour clock, the incident report time shows as something like "2:30 PM". That text fails to parse, so creating an incident report errors out and saving settings silently resets the time to now. Ticking the LSM enable box more than once makes every LSM callback run several times. Refreshing the department list loses the user's saved department. Transfer and upload failures are only logged, never shown. Right-clicking the tree with nothing under the cursor can crash. Fleet tree refresh requests made during a rebuild get lost.

The incident date and time are kept as one setting. They are shown as a date picker plus a text box filled with ToShortTimeString. On the way back in, both the settings save and the report creation parse that text with TimeSpan.Parse. TimeSpan has no idea what "PM" means, so in any culture whose short time carries an AM/PM marker the round trip throws. The settings path swallows the exception and stores DateTime.Now. The report path tells the user to select a date and time they have already selected. I'll parse the text with DateTime.Parse and take its TimeOfDay, which accepts exactly what ToShortTimeString produced in the same culture. One edge to keep in mind: TimeSpan-only forms, such as a day count with a dot, will no longer parse. Nobody should be typing those into a time-of-day box, and a bad entry still falls into the same catch. I'll update the comment near ToShortTimeString so it matches.

SetUpWebComms adds the four CableTracksComms handlers on every call, and chkLsmEnableUse_Click calls it each time the box is ticked. After a few ticks, sender info, locator info, upload log and process status each fire several times. The comms class only exposes add methods, so removing before adding isn't an option without touching it. I'll keep a bool on the window and register the handlers on the first enabled call only. The URL update and the automatic sender information fetch should still run on every call, because the URL setting may have changed.

The department list refresh clears comboUserDept and refills it, then selects the item that matches LsmUserDepartment. The clear and refill probably change the selection. A selection handler probably writes that straight back to the setting, so by the time the match loop reads the setting it no longer holds the user's choice. The fix is to read the setting into a local before clearing. This has to happen in both branches, the dispatcher-invoked one and the direct one, since they duplicate the logic.

menuitemTransferToLSM_Click, btnLsmUploadFile_Click and btnLsmUploadFolder_Click catch everything and only log it. A missing department selection throws a NullReferenceException that the user never hears about. I'll keep the logging and add an error message box with the exception text under the LSM error title. I'll adjust the comment about SelectedValue being null to say the error is shown as well as logged. The tree context menu calls treeItem.Focus() without checking for null, so a right-click on empty space throws. A null check there returns early, like the existing no-focus case.

The fleet tree refresh runs PopulateFleetLocatorList and only then clears refreshFleetTree. If the import worker sets the flag while the rebuild is running, that request is wiped out until the next import. Clearing the flag first means a request raised mid-rebuild stays set, so the following tick rebuilds again. At worst that costs one redundant rebuild, which is better than a stale tree.

For tests, the most valuable one pins the time round trip. A time formatted with ToShortTimeString under a 12-hour culture must come back with the same TimeOfDay, and a PM time must not become AM or DateTime.Now. The department fix deserves a check that the saved department is still selected after a refresh. The handler fix deserves a check that toggling enable twice leaves each callback firing once. Those two are UI-bound, so they may have to be verified by hand.